The main window's closing handler gets the project manager from a global static singleton. The rest of the app now resolves its services through Splat. The handler should use the same registered project manager, so the save-before-close check and the tests agree on a single shared instance.

Right now OnWindowClosing reads `BeamEC2.Model.Serialization.ProjectManager.Instance` and uses it to decide whether to save, save as, or cancel the shutdown. The composition root registers services as lazy singletons in Splat. The test fixture resolves `ProjectManager` through `Locator.Current` too, and the new `FileDirty` extension reads its other dependencies from the locator. Once `ProjectManager` is registered in the container, the static `Instance` is a second path to the object. It can point to a different instance than the one the view models and tests use, or it may go away entirely. If that happens, the closing check would look at a stale or empty project.

So I resolve it with `Splat.Locator.Current.GetService<ProjectManager>()` where the handler runs. I keep the fully qualified type name to avoid ambiguity. I also add the `BeamEC2.WPF.ViewModels` using, probably for interaction types the handler relies on. If nothing is registered, `GetService` returns null, so registration must happen before the window can close. I should still check that `AppBootstrapper.Initialize` registers `ProjectManager`, and look for any remaining `.Instance` callers. A test should check that the resolved manager is the same instance the view models see, and that closing with an unsaved project triggers the save prompt.